Inserting a new vertex into a red-line polyline fails. The new node is keyed by the index of the segment it lands in, and that key can clash with an existing node that is also copied, so adding it throws a duplicate-key error. Inserted vertices should get their own place after that vertex.

The code finds `interval`, the index of the first entry in `polyPointsT` whose domain includes `insertionPointTs`. It then creates `newNodes` and, when `pNode` is not null, adds `pNode` under the key `interval`. The loop over `nodes` then copies the existing node properties into the same dictionary. An existing node at key `interval` belongs to the vertex that starts the segment, so copying it makes `Add` throw on a duplicate key. Even without the throw, the key would name the wrong vertex. The new point lies inside the segment, so it comes after vertex `interval`, and its key should be `interval + 1`.

That key is only consistent if the copy loop moves every existing node with an index greater than `interval` up by one. I still need to confirm that the loop does this. If it only moves keys greater than `interval + 1`, the clash just moves to a different key. The same shift has to apply to `newSegs`. A test should insert a point into a segment whose start vertex already has a node, check that no exception is thrown, and check that the new node sits at `interval + 1` with the later nodes shifted.